In multiplayer, when any snake's game over arrives, every client ends its own match and records that snake's length, rank and win as its own result. When a remote snake dies, non-master clients clear their own buffered RPCs, not the dead snake's. A camera following a snake that gets destroyed, not just deactivated, stops working instead of moving on to another snake or ending the match. Each client should end only on its own snake's game over, and the dead snake's RPCs should be cleared.

In the game-over handler, after invoking OnGameOver, the code calls gameManager.GameOver() and SetLastMatchInfo with Info.length, Info.runk and isWin unconditionally. The RPC reaches every client, so each one ends its match and stores a stranger's stats. I'll guard both calls with photonView.isMine and keep Destroy(gameObject) for everyone. In the death path, the code currently runs when the client is neither master nor owner, and it calls RemoveRPCs(PhotonNetwork.player). That wipes the local player's buffered RPCs and leaves the dead snake's OnDie and collision RPCs buffered. Only the master may clear another player's RPCs. So the master should clear them, and it should target the snake's photonView, still only when the snake is not its own.

followToKiller waits on killer.gameObject.activeInHierarchy. Once the snake is destroyed on game over, Unity's null check makes that throw, and the follow never restarts. Checking killer == null first lets FollowToSnake(null, null) run. InputManager's OnGameOver subscription probably needs to move to OnEnable so a replay resubscribes, and the controller has to clear its disposables rather than dispose them. A test should destroy the followed snake's object and expect the camera to leave it or the match to end. Another should replay a snake and have it die again through the whole teardown.